The banner-scaling block in TutorialPopupHandler uses misspelled locals, `srceenSize` and `sacle`, which makes the code harder to read and search. These should be correctly spelled names. Behaviour must stay exactly the same: the tutorial line and finger scale by the same computed factor.

Right now, when the tk2d camera's banner branch is taken, the code reads `tk2dCam.ScreenExtents` into `srceenSize`. It takes half the height as `offsetH` and subtracts `bannerHeight` to get `redH`. The ratio `redH / offsetH` goes into `sacle`, which is multiplied by 1.1181103f, clamped so it is never above 1, and then applied to both `lineParent.localScale` and `finger.localScale`. The math is fine. The only problem is that the two typo'd names sit beside correctly spelled ones and hurt readability.

I'll rename them to `screenSize` and `scale` inside this block only. They are locals, so nothing outside the method can depend on them. I won't restructure or extract the calculation, because this is a pure readability pass that belongs with the same kind of renames in the other handlers and boards. Since the computed values don't change, there's no new behaviour to test. The only check needed is that it still compiles and that the scaling with and without a banner is unchanged.